The capacity-panel patches store a state entry for every inspector they add a panel to, in a static map. Those entries are never removed, so each inspector and its panel controls stay in memory for as long as the game runs, even after the game has dropped the inspector. The per-inspector state should last only as long as its inspector does.

Right now s_states is a static Dictionary<object, InspectorState> keyed by the inspector instance. CtorPostfix checks ContainsKey so it doesn't build a second panel, and AddCapacityPanel writes the entry once the panel exists. Nothing ever removes an entry. The dictionary keeps a strong reference to every inspector, and through InspectorState to its CapField, StatusLabel and Panel, for the life of the process. I could add removal when an inspector is torn down, but I have no reliable hook for that. A ConditionalWeakTable is the cleaner fix. It keys on reference identity, as the dictionary probably does here since the key is a plain object, and it holds the value only while the key is alive. Its comments must change to say that.

The API is different, so ContainsKey becomes TryGetValue with a discard, and the indexer assignment becomes AddOrUpdate. That still overwrites if the entry is set twice. RefreshPanel and any other readers probably look entries up too, so they need the same TryGetValue change; I still have to check them. The same static-map pattern sits in the sibling inspector patches, so I'll change them all together. A test should confirm that a second constructor call on one instance still adds no second panel, and that an inspector with no other references can be collected.